Across the solution, many expressions carry explicit casts that change nothing. Examples include casting the result of CreateSheet to ISheet, CreateCellStyle to ICellStyle and CreateFont to IFont. Other spots cast a string property to string or a bool parameter to bool. These casts add noise, trigger redundant-cast analyzer warnings and make it harder to see the casts that really matter, such as unboxing an object parameter. The wanted outcome is the same behaviour with only the meaningful casts left.

In this export code, the title-style helper and the merge helper cast several calls to the type they already return. Workbook.CreateCellStyle() is cast to ICellStyle, CreateFont() to IFont, and CreateSheet() to ISheet. The local titleStyle, already an ICellStyle, is cast again on return. None of these casts converts anything. They only duplicate what the compiler already knows, so removing them changes no runtime behaviour.

The parameters typed object are a different case. CreateTitleStyle takes object workbook, and the merge helper works on an object sheet. Their casts ((IWorkbook)workbook and ((ISheet)sheet) are needed, so I keep them. I only drop the outer cast on a result that already has the target type. The same rule holds elsewhere. In the wrapper files, (object) on a return is redundant because the return type is object. (string) on Text and (bool) on a bool parameter are redundant. (float) on an int argument is an implicit widening that produces the same value.

The one spot needing thought is the flattening formula 1 - (double)1 / Convert.ToDouble(...). Convert.ToDouble returns double, so 1 / double is already a floating-point division. Dropping the cast keeps the result the same, including the infinity when the text is "0". In DrawString, I keep one (float) in the X + 10 expression there. I drop the others only where the argument is a bare int, which converts implicitly to float. No test is needed beyond the build compiling and the export still producing the same workbook.